Our host-side UI tests simulate a tap by spelling out the full pointer-click event dispatch at every call site, and several test classes carry their own private copies of the same helper under different names (Click, Tap). This is noisy and inconsistent. Tests should simulate a click through one shared, uniformly named way, so the intent reads clearly and the behaviour stays identical everywhere.

Today each test that presses a UI element calls ExecuteEvents.Execute, directly or through a private helper, with a fresh PointerEventData built on EventSystem.current and the pointerClickHandler. The MessageBus/UI tests do it inline three times: the ELA window's OK button, the back button, and a toggle. Meanwhile FreeDrawTests has a string-path Click, PagesTests has Tap, and LevelSelectorTests has a Click taking a GameObject. They all do the same thing. Since every one of these classes derives from HostTest, I'll put a single Click(GameObject) there and delete the private copies. That way the calls stay short and the dispatch lives in one place.

I'm choosing a GameObject parameter over FreeDraw's path string because most callers already hold the object, for example through Find on a transform or GetComponentInChildren. The FreeDraw call sites can wrap their lookups in GameObject.Find. PagesTests' Tap calls get renamed to Click. The helper must dispatch exactly as the inline code did, with no extra frame, so assertions made right after a click, like the toggle's reported value or LoadSceneSC, still hold. The existing tests already cover this, so no new test is needed. Other test files probably have more inline dispatches that need the same sweep.